Tests that check the program closes, such as exiting from the login window or ending a shift, each carry their own deadline-and-sleep loop that polls whether the message loop is still running. The test harness should offer one simple way to wait, with a timeout, for the program to end, so those tests stay short and consistent.

Today ProgramUnderTest exposes a Running property that returns ui.IsAlive. Every test that expects the program to quit, such as ExitOnTheLoginWindowEndsTheProgram and the shift-end test in SettingsTests, builds a ten-second deadline, sleeps 50 ms at a time while Running is true, then asserts False. That is duplicated busy-waiting, and it only ever looks at the thread's liveness. Since ui is a thread, Thread.Join with a TimeSpan already blocks until the thread ends or the timeout passes, and it returns whether the thread ended. So I am replacing the property with a function, Ends, that takes an optional number of seconds, defaulting to 10 to match the old deadline, and returns ui.Join's result.

I am removing Running rather than keeping both, because nothing should poll once Ends exists. Any remaining callers of Running need a look and must move to Assert.True(program.Ends()). The tests should pin down that closing from Form1's bt_thoat, or saving on Ketthucca, ends the thread within the timeout. A failure still comes back after the timeout as False instead of hanging the run.